When a newly added fragment overlaps the last fragment in the list but ends earlier than that fragment, the merge cuts the last fragment's end back to the new fragment's end. This shrinks known archive coverage. Merging should only ever extend the last fragment, never shorten it.

Today the append path merges when the last fragment differs from the first one, the new fragment's FromTime falls within the last fragment's bounds, and the new ToTime is after the last fragment's FromTime. In that case it always sets lastFragment.ToTime to fragment.ToTime. If the incoming fragment sits entirely inside the last one, that assignment moves the end earlier and loses coverage. The comment above the condition even states that the end is set "even when that end is earlier". The fix is to keep the merge condition as it is and still return true, so a contained fragment is absorbed rather than added as a separate entry. The only change is that ToTime is assigned only when the new end is strictly later.

I don't want to loosen or tighten the merge condition itself. Only the outcome of the merge is wrong. The comment needs rewording so it matches the new behaviour. Tests should cover three cases. A contained fragment leaves the last fragment's ToTime unchanged and returns true. A fragment reaching past the end extends ToTime. An equal ToTime leaves it unchanged.